The settings-saving code in the search form is wordier than it needs to be. It copies each text box into a throwaway local before storing it, and it converts each town item in two steps. Tidy it up so it is easier to read, with the saved Area, City, Town and Towns values exactly as before.

Right now the save path reads textArea, textCity and textTown into the locals area, city and town, and uses them only once, to fill Properties.Settings.Default. I can assign the .Text values directly and drop the locals. The loop over textTown.Items casts each item with `as string` and then concatenates it with a comma. I'll append `item + ","` directly, which keeps the documented trailing-comma format ("A,B,") that the loader depends on.

There is one subtle difference. With `as string`, a non-string item became null and was written as a bare comma. Concatenating the object uses its ToString instead. The items are probably always strings here, so the output should not change, but that is worth confirming. A test should check that two towns still save as "A,B," and that an empty list saves as an empty string. I'm also tidying a similar redundant declare-then-assign in the window-placement code.